When old saved results are moved to the new star storage, the overall star total ends up too low. A tile that comes over with two or three stars shows those stars, but "Gesamt_Sterne" only grows by one. Players who had perfect results before the update therefore see a total smaller than the stars on their tiles. That total is also adjusted later when a player improves a tile, so the gap never closes. After migration, the total should grow by exactly the number of stars each migrated tile ends up with.

The migration code reads Gesamt_Sterne once, before its three blocks. Each block first sets "Sterne"+Frage_Neu to 1 and writes Gesamt_Sterne+1. If the matching old float is 0, it raises the tile to 2 and writes Gesamt_Sterne + 1 again. If a second check also passes, it raises the tile to 3 and writes Gesamt_Sterne + 1 once more. The checks use different old keys in each block: Frage_Alt + 2, Frage_Alt + 1 and plain Frage_Alt. Every write starts from the same stale total, so each one overwrites the last with the same value. A tile that ends with three stars adds one to the total, not three. The comment above the first write even describes this as the behaviour.

I can see two ways to fix it. One is to read Gesamt_Sterne again before every write and keep adding one. The other is to keep the single read and make each write absolute: starting total plus the star count written next to it. I prefer the second. Since the last write wins, the stored total is always the start plus the tile's final star count. The value sits right beside the matching SetInt for "Sterne", so the pairing is easy to check, and there are no extra PlayerPrefs reads. The first write stays at +1, the two-star writes become +2, and the three-star writes become +3, in all three blocks. I also rewrite the comment so it describes the new rule.

This matters beyond the number on screen. The result code updates the total by Sterne - Alte_Sterne when a tile improves. That assumes the total equals the sum of stars stored across tiles. With the current undercount, a migrated tile holding three stars leaves the total two short for good. Whether migration could ever run twice for the same tile, and so double-count, is something I still need to check in the calling code. This change does not touch that question.

A test should seed the old float keys so that a tile migrates to one, two and three stars in each of the three branches. It should then assert that Gesamt_Sterne rose by exactly 1, 2 or 3 from its starting value, and that "Sterne"+Frage_Neu matches. A second case should start from a non-zero total, to show that the increment is relative to the value read at the start.